A piercing shot keeps travelling after its damage is used up. When it spends itself on one ship's armour, it still goes on and hits modules or ships further along its line. Once the shot has less than one damage left, it should stop. Separately, the nearest-first module ordering should treat equal distances as a tie, not as one module coming after the other.

The piercing gun walks its hit list in order, nearest first, and subtracts from remainingDMG at each module. Nothing ends the walk when the damage runs out, so modules behind a spent shot are still visited. That is probably how a ship sitting behind heavily armoured fodder still gets touched. The fix I want is to break out of the loop as soon as remainingDMG drops below 1. I use below 1 rather than at or below 0 because a fractional leftover should not count as a hit either. The check goes at the end of each iteration, after that module's damage has been applied.

DistanceSort has the same kind of flaw. It returns 1 for equal squared distances, so it is not a consistent comparer: swapping the arguments does not flip the answer, and the result can be undefined. I make it return 0 when the squared distances match and update the doc comment to say so. The test should put a piercing shot through three armour modules and check that the reactors behind them take no damage.